The FTP connection-type values for a job's source carry a redundant "Ftp" prefix that repeats their enum's name. As the source options are reworked, they should read simply as by-host and RFC 1738. The FTP source settings control must keep loading and saving the chosen connection type correctly under the new names.

The FTP source control maps the job's FTPType to its two radio buttons in both directions. In SetControlsWithSection it checks rbFTPTypeByHost when the section's type is FtpByHost. In GetSectionData it writes FtpByHost or FtpRfc1738 back to pJobSettings.SourceSection.FTPType, depending on which button is checked. With FTPTypeEnum's members shortened to ByHost and Rfc1738, these three references no longer compile. I only point them at the new names. The mapping stays as it is: by-host when that button is checked, RFC 1738 otherwise. The comment about designer defaults matching SwitchControl's by-host state still holds. The unused JalleRio.Lib.Base.Class import can go as well.

The risky part is outside this control. If job files store FTPType by member name, for example through XML or text serialization, then existing jobs saved as FtpByHost would fail to load or would silently fall back to a default. That still needs a look, and possibly an alias or a load-time mapping. If the values are stored as numbers, the rename changes nothing. A test should load a job with each FTP type into the control, save it back, and confirm the type survives. Ideally it should also load a job file saved under the old names.